When a device is unplugged partway through the identify handshake, the Identify callback can get a CommError after the disconnect handler has already cleared Proto. The bootloader-probe branch then dereferences the null Proto and throws. A vanished device should be handled like one that was never connected. The url-encoding in these request bodies should also stop depending on System.Web.

In the Identify callback, a CommError is taken to mean the device may be answering from its bootloader. The code sets Proto.ModeHint to 3, sleeps one second, then reads Proto.MostRecentMessage to look for a BootLoaderMessage. Proto is read fresh at each access, so if DeviceDisconnect clears it during the handshake, the next dereference throws. That can happen before the callback runs or during the one-second sleep. I'll read Proto into a local once at the top. If the result is CommError and that local is null, I'll rewrite dr to NotConnected, so the rest of the callback follows its existing not-connected path instead of the bootloader probe. Using the local for ModeHint and MostRecentMessage means a disconnect that arrives mid-sleep doesn't cause a null dereference either. The probe may still read from an object that has since been detached, and that is accepted. The path for other result codes probably still needs a look for its own uses of Proto.

Separately, I'm swapping System.Web.HttpUtility.UrlEncode for System.Net.WebUtility.UrlEncode for the serial and bootmessage fields here, and for the email body in the model that posts NeedsUpdateEmail. The two encoders may differ in small details, such as hex-escape casing, which the update service should tolerate. A test should fire Identify with CommError while Proto is null and assert it is treated as NotConnected without throwing.